The KA öğretim programı parameter-selection module still sends users to old Redirect members. Continuing goes to OgretimProgramiModelDetay and cancelling goes to AnaSayfa.Homepage. Both targets must match the reorganised Redirect enumeration, so that continuing opens the template-free plan entry page and cancelling returns to the home page.

In the continue handler, the module calls SaveValuesToSession() and then redirects to Redirect.OgretimProgrami.OgretimProgramiModelDetay. btnVazgec_Click redirects to Redirect.AnaSayfa.Homepage. The Redirect enumeration is being reorganised. Across the codebase, every home-page redirect, whether it is written as AnaSayfa, AnaSayfa.Home, AnaSayfa.AnaSayfa or Homepage, is converging on AnaSayfa.Default. The öğretim programı pages are gaining Menu_-prefixed names, such as Menu_KazanimSecimi in the template-free program entry module. The old member names probably no longer exist, so this file must follow.

For continue, the sensible target after choosing parameters is the template-free plan entry page, Menu_SablonsuzPlanGirisi. That is where the saved session values are consumed, and I should confirm that page reads them. Cancel should use AnaSayfa.Default, matching every other module. The session save comes before the redirect, and that order stays. A check should confirm that both handlers resolve to valid URLs, and that continuing lands on the plan entry page with the selections available.